Removing a special from an add-on frame or from the top trim in the panel builder does not restore the standard part number. After a user makes one of these parts special (for example 30" wide, customer request SP1) and then removes the special, the saved project still carries the special part number. The SIF and MSB files then order the wrong part. A tile already gets its standard part number back when its special is removed. Add-on frames and the top trim should behave the same way: after removal, the saved files should list their standard part numbers again.

The remove-special path for the context menu clears the special data. For the top trim, that is ClearTopTrimSpecials. For an add-on panel at a selected index, it is ClearAddOnSpecials. The code then calls AssignToptrimPartnumber or AssignPanelPartnumber. Nothing on that path recomputes the part number. Making the special probably wrote a special part number into cPanel(0).TopTrimPartNumber or into the panel's PartNumber. The assign routines probably only push that stored value outward. So clearing the special leaves the stale number in place, and it ends up in 24T2.sif and T2.msb at save.

The fix is to recompute the part number right after the specials are cleared and before the assign call. For the top trim I use FindPartNumber_TopTrim on cPanel(0).TopTrim. For an add-on I use FindPartNumber_Panel with the panel's Type, its height from ConvertPanelHeight_PH_STR, and its now-cleared Special.sWidth. In mnuCRemoveSpecial_Click I pass "xx" as the width, the plain standard form. In the branch keyed on selectedPanelIndex I pass cPanel(0).SpecialTopTrim.sWidth after clearing. I still need to confirm that ClearTopTrimSpecials resets that width to a value that gives the standard number. If it does not, that branch should also pass "xx".

I keep the fix in the remove handlers and do not change AssignPanelPartnumber or AssignToptrimPartnumber to recompute. Those routines are probably called from other places, such as placing parts and making specials. There, recomputing from the cleared data could overwrite a special part number that was just set on purpose. The handler is the one place that knows the special is gone. Note the selectedPanelIndex <= 0 case: the top-trim branch still falls through to AssignPanelPartnumber(selectedPanelIndex). The part number has to be correct before that shared call runs.

For the test, the special dialog interaction is needed again with a different menu item. So I pull it out of the tile test into a shared helper that takes the form and the menu name. The helper clicks the item and answers frmSpecials with width 30, customer request SP1 and OK. The tile test then calls it with mnuMakeSpecials, and its behavior does not change.

The new test places a 12" add-on by raising mouse move and mouse down on Ex_AddFrame_6. Then, for outsidePic_1 and then lblTopTrim, it hovers, right-clicks, makes the special through mnuCSpecial and removes it through mnuCRemoveSpecial. It sets the type to T2 and saves. It should check two things: that 24T2.sif contains PN=KPOBW1224 for the add-on, and that T2.msb contains AV=KTRxx for the top trim. Together these show both the panel branch and the top-trim branch restore the standard numbers on disk, not only in memory.